In the general store, the coins button is disabled when the screen starts so that it cannot be clicked before loading finishes, but nothing turns it back on. Players can never use it. It should become clickable once the store's list has been built.

At startup the store turns off m_CoinsButton's collider, and a comment there says nothing in this class re-enables it. The intent was a temporary lock while the store loads, but the lock is never lifted, so the coins button stays dead for the whole session. vInitialize is where loading finishes: it calls InitializeListItems to build the rows, and then it handles the fade-in. Right after the list is built is therefore the natural place to turn the collider back on. I guard with the same null check on m_CoinsButton used at startup, because the button is optional. I also update the startup comment to say that vInitialize re-enables the button.

The test scene setup has to give the store a coins button object with a BoxCollider. The test should then assert that, after the store scene loads and its rows are built, that collider is enabled.